When an HTML document is turned into XML, attributes that carry a namespace prefix (such as o:spid or v:ext) sometimes do not come out as written. The prefix is applied after the attribute is stored, to whatever attribute happens to be last on the element, so another attribute can get the wrong prefix. Each prefixed attribute should come out with its own prefix, namespace and value. Separately, the shared helper that takes things out of the document quietly does nothing when handed an attribute. It should remove attributes as reliably as it removes elements, so cleanup options behave predictably.

In the conversion loop, a prefixed attribute name is split at the colon. The code then calls SetAttribute with the encoded local name, the namespace from NamespaceOf and the value. After that it assumes the attribute it wants is Attributes(Count - 1) and sets its Prefix. That only holds when SetAttribute appended a new node. If an attribute with the same local name and namespace is already on the element, SetAttribute updates that one in place, so the last attribute is some other node and gets the wrong prefix. Setting Prefix after the fact is also fragile in general. I would rather build the attribute with its prefix, local name and namespace in one step through the document's CreateAttribute (probably the `doc` in scope), attach it with SetAttributeNode, and set Value on what comes back. In the normal case that is the node just added. A test should cover a prefixed attribute next to unprefixed ones and check that each attribute has the right prefix, namespace and value. I also want to check what happens when the same qualified name appears twice, because SetAttributeNode behaves differently when it replaces an existing attribute.

The shared Remove helper only calls ParentNode.RemoveChild. An XmlAttribute has no ParentNode, so passing an attribute does nothing and raises no error. That is why the style and on* cleanups each use their own inline lambda with OwnerElement.RemoveAttributeNode. I'll make Remove check for XmlAttribute and detach it from its OwnerElement, and otherwise keep the existing parent check for other nodes. Then both attribute queries can pass AddressOf Remove like the element queries beside them, and any other caller that hands over attributes is handled too.

Tests should run with RemoveStyle and RemoveScript on. They should confirm that style elements and style attributes are both gone, that script elements and attributes whose local name starts with "on" are removed, and that other attributes and elements stay untouched.